The quote board control still compares against the old `MarketGear.One` member, and it no longer builds now that the enum's one-level member is named `one`. The board should compile again and pick the one-level or five-level layout exactly as before.

The control compares `_marketGear` with `MarketGear.One` in two places. The first is in the setup code that picks between `one_configs` and `five_configs`. The second is in `UpdateBoard`, which decides whether to fill only the first ask/bid cells such as "卖出价" and "卖出量". The enum member is now spelled `one`, so both references need to move to `MarketGear.one`. The comment already says the two layouts share cell names and that `UpdateBoard` must take the same gear branch as the setup, so I will change both comparisons together. Otherwise the layout and the update logic can disagree.

I am not adding an alias or a string comparison. The rename is the intended spelling and the other code probably already uses it. Other files that reference `MarketGear.One` still need a look. A test should check that a board built with `MarketGear.one` uses the one-level configs, that updating it fills only level-1 cells, and that any other gear still takes the five-level path.